Clicking the "log to folder" check box shows the low drive-space warning even when the drive has plenty of room, and stays quiet when space really is short. The warning should appear only when logging is refused for lack of space, so users aren't misled.

Today cbLogToFolder_Click shows its message when TestForm.TestInfo.DriveSpace.Value is greater than LowLimit. It never changes the check state itself. That test is backwards: the warning belongs to the case where the CheckedChanged handler refuses to enable logging for lack of space. It also compares Value, while the message prints ValueGB against LowLimit as a GB figure. So Value is probably not in the same unit as the limit.

I'll compare ValueGB to LowLimit and negate it as Not (ValueGB > LowLimit), so the message fires exactly when there isn't more space than the limit. That includes the equal case. It should be the mirror of whatever test CheckedChanged uses to refuse, which I still need to check so the two agree at the boundary. I'll update the comment to say the message pairs with that refusal. The message body stays as it is. A test should click the box the way a mouse does (toggle, then Click). With ample space it should see no message box. With the limit raised above the free space, it should see the box and an unchanged check state.